Two problems in the JPK_V7 declaration class. First, switching Vat7MK on one instance leaves stale state. After K2 or M2 has been set, a later K or M still writes second-version namespaces, and the per-form namespaces used when loading a file are no longer the version-1 ones. Every variant should produce its own namespaces, whatever was set before. Second, the declaration calculation ignores the K44 amounts on purchase rows. P_44 keeps whatever value it held, yet it still feeds P_48. P_44 should be computed from the purchase register like its neighbours.

The Vat7MK setter copies namespace fields into the working ones. K and M only set tns from tnsK or tnsM. K2 and M2 set etd to etd_2 and xsi to xsi_2. They also overwrite tnsK and tnsM with tnsK_2 and tnsM_2, and only then take tns from them. Nothing ever puts those fields back. On one instance, the sequence K2 then K gives a K form with the second-version tns and the second-version etd. Worse, tnsK and tnsM are the per-form namespaces that loadFromXml checks. Once a second-version variant has been selected, this instance probably can no longer recognise a version-1 file.

The fix I want is to stop mutating the reference fields at all. K2 takes tns straight from tnsK_2. M2 stops copying into tnsK and tnsM and stops deriving tns from tnsM. The M2 branch likely sets tns from tns_2 just above etd, as K2 used to, and I need to confirm that before dropping its tns = tnsM line, because otherwise M2 would get no tns. I could restore tnsK and tnsM inside K and M, but that keeps the fragile copy-and-restore pattern. It is better to treat tnsK, tnsM, tnsK_2 and tnsM_2 as constants that each branch only reads.

etd is a different case. It is a genuine working field that K2 and M2 overwrite, so K and M must reset it. I will keep the version-1 URI in a separate field, etd_1, and have the K and M branches assign etd from it. That mirrors how etd_2 serves the second-version branches. xsi and xsi_2 hold the same string, so leaving xsi unrestored causes no visible difference. I will not add another field for it now. The doc comment that says the _2 values are copied over the per-form namespaces becomes wrong, so I will rewrite it to say each branch takes tns from its own field.

For the calculation, the purchase loop adds PurchaseAmountK40 to K47 into P_40 to P_47 but skips K44. A comment even records that P_44, like P_39, keeps its prior value and still enters P_48 = P_39 + P_41 + P_43 + P_44 + P_45 + P_46 + P_47. Only P_39 should be a pure input here. I will add P_44 to the loop, round it to whole units with CurrencyRound.Round(P_44, 0) like the others, and zero it in the reset block that clears the accumulated fields. Without that zeroing, a soft recalculation would add the row sums on top of a value loaded from a file. The comments listing inputs that are never derived must drop P_44, in the calculation method and in the docs of CountDeklaracja and CountDeklaracjaSoft.

One consequence is that P_44 changes meaning under the soft reset. A P_44 read from a loaded file is now replaced by the sum of the purchase rows. If those rows have no K44 amounts, the result is zero. That is consistent with P_43 and P_45, and it is what the register says. Other code that sets P_44 by hand before calling the calculation probably needs a look, since the value will now be overwritten.

Tests should cover two things. Purchase rows carrying PurchaseAmountK44 should yield a rounded P_44 that also shows up in P_48, and it should survive a save and reload round trip. Setting Vat7MK to K2 or M2 and then to K or M on the same instance should produce the version-1 tns and etd. The file saved afterwards should still load, with Vat7MK read back correctly.